The PivotAxisMember interop interface marks nearly every member with the `new` modifier, but not all of them: HideDetails has none. Many of these members, such as ChildAxisMembers, TotalMember, Top and Expanded, belong only to the axis member and hide nothing, so the modifier is misleading and draws "new keyword is not required" compiler warnings. I want the interface declared plainly and consistently, without the hiding modifier. The member order, DispIds and marshalling must stay exactly as they are, because COM calls through this interface depend on them.

PivotAxisMember is a COM import interface that derives from PivotMember. It redeclares the PivotMember members (View, ChildMembers, ParentMember, the FindMember indexer, Name, Caption, Value, UniqueName, Field, get_Path, TimeValue, IsValid, CustomGroupType) in the 0x6002xxxx DispId range, apart from Name, Caption and UniqueName, which use 0x1787, 0x178c and 0x1786. After them come its own members in the 0x6003xxxx range: ChildAxisMembers, ParentAxisMember, get_FindAxisMember, TotalMember, Axis, Expanded, Top, Left, Width, Height, AutoFit, Hyperlink, MemberProperties, GroupField, ShowDetails, HideDetails, IsTotal and SourceMember. Every one of these except HideDetails carries `new`. That HideDetails compiles the same way without it already suggests the modifier adds nothing to how the interface behaves.

The `new` modifier only tells the C# compiler that hiding is intended. It has no effect on metadata layout, DispIds or marshalling. The 0x6003 members do not exist on the base, so `new` on them hides nothing and the compiler reports the modifier as unnecessary. That produces a wall of warnings and reads as if those members override base behaviour. The fix is simply to drop the keyword across the whole interface, which also makes HideDetails consistent with its neighbours.

There is an alternative: keep `new` on the redeclared PivotMember members and remove it only from the axis-specific ones. That is more precise about intent, but it means keeping two conventions inside one interface and checking base membership member by member. I prefer one plain form everywhere. I still need to look at whether PivotMember actually declares the 0x6002 members by these names. If it does, removing `new` there turns the warning into a "hides inherited member" warning instead, and I should decide whether that is acceptable or whether those few should keep the modifier.

What must not move is everything COM relies on. The declaration order, which drives the vtable slots; every DispId; the MarshalAs return attributes; the MethodImpl InternalCall/Runtime attributes; the IndexerName("FindMember") on the indexer; and the SpecialName on get_Path and get_FindAxisMember all stay exactly as they are. I touch only the modifier, not the names, parameters or attributes. That includes the multi-line parameter lists on the indexer and get_FindAxisMember.

Edge cases are mostly about callers. Code that reaches these members through a PivotAxisMember reference resolves to the same member with or without `new`, so call sites should not change. Code that casts to PivotMember still reaches the base declarations. Other interfaces in the same file may use the same pattern of redeclaring with `new`, and they probably deserve the same treatment. I am keeping this change to PivotAxisMember and will look at the others separately.

For verification, the project should compile cleanly, with no "new keyword is not required" warnings for PivotAxisMember. A reflection-based test should pin down that the interface's method and property order, DispId attributes and marshalling attributes are identical before and after, since any drift would silently break COM dispatch. If an environment with the component is available, a smoke test that reads a few members such as Caption, Expanded and TotalMember from a real axis member confirms the vtable still lines up.